The starter pack test checks that the popup shows the undiscounted price label for the first offer. It does not check the starter pack button, which carries its own "pricesWithOutSale" labels. A wrong or empty price there would go unnoticed, so the test should cover the button as well.

Right now the test builds the starter pack manager with its popup and first menu view. It waits for the popup's navigation item to open and asserts that the popup's first "pricesWithOutSale" text equals Currency.Real.GetPriceLabel(3). Then it clicks the first buy button. The StarterPackButtonBehaviour also has a "pricesWithOutSale" array, probably filled from the same offer data, but nothing asserts on it. A regression in how the button gets its prices would slip through.

I'll build a StarterPackButtonBehaviour in the same scene before waiting for the popup. That way it goes through the same setup the manager triggers. After the existing popup assertion, I'll add a matching assertion on the button's first price label against the same expected value. I still need to confirm the button is populated by the time RunUntil returns. If it fills its labels independently of the popup opening, it may need to exist before that wait, which is why I create it beforehand. This keeps the change inside this test, with no new fixture.